Two TopologicalNode checks in the topology boundary profile report the wrong nodes. Rule 5.1, which requires at least one terminal that is not an EnergySource or Switch, currently flags any node that has even one such terminal. A node with a breaker beside a line segment is therefore reported, and a node with no terminals at all passes. Rule 11.1 flags a node when any one terminal is unconnected rather than when all are, and also misses nodes with no terminal list. Both rules should report the nodes their messages describe.

Today rule 5.1 reports a TopologicalNode when `Terminal?.Any(...)` finds a terminal whose ConductingEquipment is an EnergySource or Switch. That reverses the rule: its message asks for at least one terminal of some other class. A node with a Breaker (probably a Switch subclass) and an ACLineSegment meets the rule but is reported. When Terminal is null, the expression yields null, `== true` fails, and a node with no terminals is never reported, even though it clearly has no qualifying terminal. I plan to ask whether any terminal is not EnergySource or Switch and report the node when that answer is not true. Using `!= true` makes both a null list and an empty list count as a violation.

Rule 11.1 has the same shape problem. It uses Any over the distinct terminals, so a single terminal without mutual couplings or a ConnectivityNode is enough to report the node. The message says the node has no associated terminal. The test should be All, so the node is reported only when no terminal has a coupling or ConnectivityNode. Comparing with `!= false` makes a null Terminal list reported, and All over an empty list is true anyway. The extra condition that TopologicalIsland is null stays as it is. The comment above the check needs rewording to match.

The test should pin down three things. First, a node with no terminals, _tnBad, gets both the rule 5.1 message and the 11.1 message. Second, _tnMixed, with a Breaker terminal and an ACLineSegment terminal, no longer gets the rule 5.1 message. Third, the existing ConnectivityNode constraint 30 report still appears. _tnMixed has no ConnectivityNode on either terminal and no island, so rule 11.1 still flags it. The test should not assert otherwise.